In the enemy patrol behaviour factory, the Shoot case names its local decision maker `decisionMaker1`. That name is a numbered copy of the spotted case's `decisionMaker` and says nothing about its role. It should get a descriptive name so the switch reads clearly and is easier to maintain, with no change in behaviour.

Inside the switch on BehaviourType, the Shoot branch adds a StayForShooting component to gameObject. It initializes that component with StayForShootingInitialConstants, filling in gameObject, Indicators, the chase speed, IsReversal and the other fields, and passes it to a new StayForShootingBehaviour. The local is called `decisionMaker1`, probably only because the spotted branch above already uses `decisionMaker`. Since every case shares one switch scope, I can't just reuse that name. I'll rename it to `shootingDecisionMaker`, which states what it is and still avoids the clash.

This is a pure rename of a method-local variable. Only the declaration, the Initialize call and the constructor argument change. The initializer values, the Children list and CanTurnaround stay exactly as they are. Nothing outside this method can refer to the local, so no other file needs touching. No new test is needed beyond confirming the project compiles and that existing behaviour-tree construction for the Shoot type still works.